The hotbar drawing code reads boxed values clumsily. It checks a reflected field's type and then reads and casts it a second time, as it does for m_equipped and m_useDurability. It also declares a throwaway Color before passing it as an out argument. This makes the code noisier than it needs to be, and some fields are read twice for no reason. Tidy these spots so each value is read once, with the same on-screen behaviour.

In the hotbar slot loop, the equipped flag is computed by calling Game.Get(item, "m_equipped", false) twice. The first call tests that the result is a bool and the second casts it. The durability check does the same thing with Game.Get(shared, "m_useDurability", false). So each frame every occupied slot does two reflective lookups where one would do. The rarity branch also declares `Color rar = Color.clear` only so it can pass it to Rarity as an out argument, and the out call assigns it anyway, so the initial value is never used.

I'm replacing the type test plus cast with a pattern match: `is bool eq && eq` and `is bool useDurability && useDurability`. I'm also declaring the colour inline as `out Color rar`. Behaviour stays the same. A null or non-bool result still counts as false, and rar still holds whatever Rarity writes, and it is only used inside the true branch. I'm not adding a new helper such as a GetBool wrapper on Game. The pattern form is already idiomatic and keeps this file in line with the other UI files I'm cleaning the same way: the map markers, the friend list and the minimap tooltip.

The variable names have to stay unique within their scopes. eq and useDurability shouldn't clash with anything in the loop, but I'll confirm that when it compiles. There is no dedicated test harness for IMGUI drawing. The check is by hand in game: an equipped item still gets the highlighted border, an item with durability still shows its bar, and rarity vignettes still draw.